The add-in's shared message dialog and its view model still carry the old "Ovt" prefix. That prefix no longer matches how the add-in is named. Every place that pops up this dialog should use the new consistent name. This includes the startup checks for a previous installation and the premium-activation notice. Nothing users see in the dialogs should change.

This file runs two startup checks. When an older Braledor4Revit installation is detected, it builds an OvtMessageWindowViewModel with a header, a CANCEL right button and a command. It then shows the model through the static OvtMessageWindow.ShowDialog. When the reminder config has PremiumAcknowledgment set, it builds a similar view model. That one holds a PremiumActivatedControl and a CONTINUE button that closes the window, and it goes through the same static call. The dialog class itself now goes by ZenvatroMessageWindow, with a ZenvatroMessageWindowViewModel. So these two references no longer compile and have to follow the new names.

This is a pure rename. The headers, button texts, commands and the CloseCommand hookup stay exactly as they are. A thin alias or a wrapper keeping the old names would only hide the inconsistency, so I update every call site instead. Other view models, the version and update warnings, and the doc-comment crefs need the same treatment. I still need to check the XAML and any remaining references project-wide. A build is the main test. After that, a quick check should confirm that both startup dialogs still appear with their previous text and buttons.